The salary tariff lookup for transport routes misbehaves on machines whose regional settings use a comma as the decimal separator. When the volume total has a fractional part, the lookup fails or finds the wrong tariff. It should return the same tariff regardless of the machine's locale.

The code builds a DataView row filter over TP_SALARY_COST by concatenating strings. The decimal VOLUME_TOTAL goes into the VOLUME_TOTAL_FROM and VOLUME_TOTAL_TO comparisons through implicit string conversion, which uses the current culture. Under a culture like Czech or German, a value such as 12.5 becomes "12,5". The DataView expression parser always expects a period as the decimal point, so the comma breaks the expression or changes its meaning, and no tariff is found or the wrong one is. Whole-number volumes probably work by luck.

I'll format both occurrences with CultureInfo.InvariantCulture, which always yields a period and no group separators. The date part already goes through ParseDateFilter, so I'm leaving it alone. A test should run under a comma-decimal culture with a fractional VOLUME_TOTAL sitting inside a FROM/TO range and check that dv[0] is the expected row.